When QUALANIX runs unattended in batch mode, the data load report and the area or provider reports can claim success when no file was written. A report window that finishes and closes before it is shown can also break the run. Batch runs should fail loudly when the expected output file is missing. A report run without a title should get the same default name that the Additional Options screen gives.

In batch mode the code builds a WDataLoadReport and calls ShowDialog on it, then logs "Data load report written to" the file without checking that the file exists. Related changes defer ExitProgram from Load through BeginInvoke and guard cross-thread Invoke calls with IsHandleCreated. That suggests the batch report form can finish and close itself, and possibly be disposed, before ShowDialog runs. I skip ShowDialog when report.IsDisposed is set, and I swallow an ObjectDisposedException for the race where it closes during the call. Catching only that exception type keeps real failures visible. The success log then depends on File.Exists(reportFile). Otherwise I call ShowError and set ok to false. BatchReport likewise returns true only if outputFile exists, after the existing WizardErrorOccurred and WizardCancelled checks.

With a null title, BatchReport currently leaves whatever ReportTitle was already set. I default it to "Area Report" for Wizard.BatchAreaReport and "Provider Report" otherwise, which is meant to match the Additional Options screen. That screen's wording still needs a look to confirm. Tests should cover three cases: a report form that closes before it is shown, with the run still succeeding when the file exists; a missing output file, which must make the run fail; and the default title for each wizard kind.